Enemy waves start spawning as soon as the camera reaches them, even before the stage itself has started. Waves that are already in view at load time can begin flying and attacking too early. A wave should wait until the stage has started and it is in view.

Today, while a Wave is not yet started, its update checks only whether its position is inside the camera frustum, using GameCamera.singleton.IsInsideFrustrum with zero margin. If it is, the wave begins spawning its units at the set interval. Nothing ties this to the stage's own start. Waves placed near the opening camera position are in the frustum from the first frame, so they fire before the stage is under way. The simplest fix is to add a second gate in the same early return: leave if Stage.singleton.isStarted() is false, or if the wave is not in view. Each frame still re-checks both, so once the stage starts and the wave is visible it starts as before. The class summary should say this too.

This assumes Stage.singleton exists wherever waves run. Scenes or tests that place a Wave without a Stage probably need a look. Stage tests that count enemy shots may shift in timing, since waves now wait for the start. Those tests likely need longer runs or different checks. A test should load a stage with a wave already in view and assert that no unit spawns until the stage reports it has started.